The message entry type that the message list, calculation messages, project import, schedule verification and tests all pass around is named VE. That name says nothing about what it holds, so anyone reading or writing code around the message panel has to look it up. It should carry a descriptive name that says it is a message entry, used consistently everywhere it appears. Behaviour must not change.

The message panel keeps an Entries list of VE, and its O overloads build or accept VE objects carrying Type, Code, Message and AddOnlyIfNew. When AddOnlyIfNew is set, O skips an entry whose type, code and message match one already listed. From another thread, O re-posts itself through BeginInvoke with an Action<VE>. NN simply forwards to O. The name VE is opaque, and it shows up in many places: the IMessagesOwner interface, the import worker's Messages list, GTN's messages field, the scheduling verifier's error list, and the ForEach lambdas that forward calculation messages. I want to rename the type to MessageEntry rather than wrap or alias it, because an alias would leave two names for one thing.

Because this is a pure rename, every use has to move at the same time, including the static factories called as VE.O and VE.NN, and the explicit Action<VE> casts. Otherwise the build breaks. Other uses probably exist that I still need to find with a project-wide search. A test should pin down behaviour that must not change: a single refusal lands in Entries with the expected Type and Message, and the duplicate check still drops a repeated entry.